This part of the code, mostly CArray helpers, CString handling in element constructors and destructors, and list-control glue, is hard to read and review. Its string and array helpers and pointer types carry short names that say nothing, such as aedc, aedd, aedq, aeon, aeed, aedf, ATL.cj, ado, adp, ayp and bxx. The comments have to explain what each one is. I want every such name replaced with one that says what it does or holds, across all files that use them, so the code reads on its own. Behaviour, element sizes and field offsets must not change.

Today the element constructor and destructor stubs, like ConstructStringAt4 and DestroyStringAt8, call aedc and aedd on an ATL.cj pointer at a fixed offset. CNetData copying and SUPPLICANT_INFO_t copying use aedq. The int-array SetAtGrow helpers go through aeon on a CPtrArray cast. The enable-button helper calls aeed, and the rule-list filler calls aedf on ATL.et. The typed SetSize wrappers take pointers to ado, adq, adp, ayp, ayn, ayo and bxx. The comments beside them carry the only hint of meaning, for example "ado = DptNodeArray, Aliases.cs" and "ayk = WlNetArray". That tells me the readable names are already known. They live as aliases or in comments instead of in the code.

From the call sites, the meanings are clear. aedc constructs a CString in place, aedd destroys one, and aedq assigns one. aedf returns the buffer of a CSimpleString. aeon is CPtrArray::SetAtGrow, and aeed enables a window. ATL.cj is CString and ATL.et is ATL.CSimpleString. The array types map to DptNodeArray, ColumnSpecArray, WlNetArray, SiteNetArray, NetDataArray and ColSpecAdvArray. adp is the status graph's int history, so I'll call it StatusGraphHistoryArray. bxx is a plain IntArray. I'd rather rename the real declarations than add another alias layer. An alias still leaves every call site saying aedc, and readers would have to jump to a mapping file to decode it. Once the types carry the real names, the "(x = Y)" parentheticals can become just the readable name.

One trap is overloading. IntArraySetSize and IntArraySetAtGrow each exist for adp, bxx and ayq, and they differ only by the pointer type. StatusGraphHistoryArray, IntArray and ayq have to stay three distinct types. If I folded them into one name, the overloads would collide. That is why adp gets its own name and isn't merged into IntArray. I'm leaving ayq alone for now because I'm not yet sure what it holds, so its comment will read "IntArray, ayq". A second point is that the adp SetAtGrow overload takes the int by value, while the bxx and ayq ones take an int pointer. Those signatures stay as they are.

Nothing about memory layout may move. Every offset (+4 and +8 for the CString, 168 and 240 in the node allocation, 24 and 52 in the rule) stays put. So do the element sizes passed to ArraySetSize: 36, 8, 4, 12, 100, 104, 76 and 36. Only the cast targets change, from ATL.cj* to CString* and from ATL.et* to ATL.CSimpleString*. Those casts must point at the same storage the old ones did, or the string helpers would read garbage.

The renames reach well beyond this file. Other code calls the same helpers: CStringCompare, StringCompareNoCase, WndOnDestroy, WndDefault, WndFromHandle and ListCtrlSetItemState all replace short names elsewhere. Signatures such as CNetDisplayList_SelectNets, SiteMonCtlrBaseGetSiteNets and NetDisplayListSetKey take these array or string types. The DScanSsid helpers also use the string functions. All of that has to move in the same step, or the build breaks. I'll also need to check the declaring files for the helpers and structs, probably including the alias file the old comment points to, so no stale alias is left defined next to the new name.

Since this is meant to change no behaviour, the main check is that everything compiles with each overload still resolving to its intended type. Beyond that, a test should pin the element sizes and constructor offsets for each typed SetSize wrapper, at least for WlNetArray, NetDataArray and ColSpecAdvArray. Growing and shrinking those arrays must still construct and destroy the CString at the right offset. A round trip through CopyNetDataElements and the SUPPLICANT_INFO_t copy should preserve all string contents.